The start date in an EDF header's recording-identification field is parsed with the machine's current culture. On some locales it fails or is misread, and it silently falls back to the current time. The date should be read the same way on every machine, and files that parse today should keep working.

Right now, when the recording identification splits into more than one part, arr[1] goes to DateTime.TryParse with no format provider. That means the current thread culture decides how day, month and the separators are read. An EDF file written on one locale can then fail to parse on another, or swap day and month without any error. When parsing fails, TryParse writes its default into _startDate, and the existing fallback sets DateTime.Now. The recording therefore gets the wrong start time silently.

I want to parse first with EdfHelper.FormatProvider, which is probably the fixed culture the rest of the EDF code uses, and with DateTimeStyles.None. Only if that fails do I fall back to the current-culture TryParse, so files that already parse don't regress. DateTime.Now remains the last resort. I'm keeping the fallback instead of going strictly invariant, because real files vary. This needs the System.Globalization import. Tests should cover a date like "03-JAN-2020" under a non-English culture, an ambiguous day/month string, and a garbage token that still gives DateTime.Now.